The main toolbar carries a row of buttons that duplicate menu commands: the sex buttons Muž, Žena and Neznámé, a few more beside them, and an extra button whose enabled state is copied from the Odstranit menu item whenever the selection changes. They clutter the strip and have to be kept in sync by hand. Please remove them from the toolbar. Also, when a move of the selected people ends, their family lines should be redrawn the same way as when one person's details are redrawn.

When a move ends, the handler that checks `databaze.presun` resets it, records `krokPresunu` as an action, then loops over every person. For each marked one it queues a redraw of that person, their `predek`, each partner up to `pocetPartneru`, and every entry in `potomci`. It then calls `databaze.Prekresli(true)`. `PrekresliOsobu(Clovek)` does the same queuing for one person, calls `Prekresli(true)`, then `vlast.Prepis()`. That is two copies of the same family-redraw logic. I want `PrekresliOsobu` to take `params Clovek[]` and loop over the people. Existing single-person callers then compile unchanged. The move handler passes the marked people, gathered by filtering the range `0..pocetLidi` on `Oznaceno`. One difference is intended: after a move, the properties panel now also gets `vlast.Prepis()`, as with any other redraw. `KontrolaPozice(true)` still follows. If nobody is marked, the array is empty and only `Prekresli` and `Prepis` run, which is harmless. That case shouldn't happen anyway, since a move needs a selection.

The toolbar cleanup happens mostly in the designer. `toolStripButton13` through `16` (the first three being Muž, Žena and Neznámé), 22, 23, 24 and separators 10 and 11 all go from the declarations and from `toolStrip1.Items`. In this file, `ZmenaOznaceni` mirrors `odstranitToolStripMenuItem.Enabled` onto `toolStripButton24`, so that line has to go or the build breaks. Any other references to the removed buttons, such as enable toggles elsewhere, need a search. The click handlers like `muž_Click` stay, because the menu items probably still use them.

To test: move several selected people with partners and children and check that all their connecting lines redraw and the properties panel refreshes. Change the selection and confirm nothing throws. Confirm the menu commands still work.